Customer advances from Dravovex cannot be brought into our invoicing data. The selected advance rows, with customer, EIK, invoice number, date, balance, description and account key, should become advance invoices for the right partner and warehouse, carrying the correct VAT, and each should be marked as paid at once through an imported customer payment. Running the import again for the same rows must replace what the earlier run created, not duplicate it. Without this, advance balances have to be keyed in by hand and stay out of step with Dravovex.

The Dravovex import already handles other data, such as the price group rows the preceding test checks, but nothing turns a customer advance into an invoice. I want an import, `DravovexCommon.ImportInvoiceAdvances`, that takes an `ActionData` over the selected rows and asks for confirmation in a dialog, which the test answers with OK. For each selected row it should write an `InvoiceMaster` of type "A" with its `InvoiceDetail`, and a `CustomerPay` header with a `CustomerPayDetl` that ties the payment to that invoice.

The mapping needs care. The invoice number arrives as text with a leading zero, "0512345", and has to become the numeric `InvoiceID` 512345. The partner is found by EIK in `Partners`. The warehouse is not given directly. It is the third part of the comma-separated `AccKey`, here "411, 1, 7", matched against `WarehouseMaster.ExternalID`. That means trimming the parts, and a warehouse with a NULL ExternalID must not match by accident. With a balance of 100, I expect `InvoiceAmt` 100 and `VATAmt` 20, so VAT is worked out from the balance and not read from the row. The detail's `GoodName` comes from `DetailDescription`, not `Description`. The payment carries `BankStatementNo` "IMPORT" so imported payments can be told apart, and its detail amount is -100 against the invoice. I still need to check that this sign matches how the existing payment code records advances.

Re-running is the main risk. Rather than skip rows that already exist, I would delete the earlier invoice, its details and the linked IMPORT payment, then insert again. That way corrected data in Dravovex overrides the old copy. The delete has to stay narrow so that it does not touch real bank payments against the same invoice. Marking "A" as an invoice type may also need a look where invoice types are listed or validated.

The test should clear the invoice and payment tables, seed a partner and two warehouses, one with NULL ExternalID and one with ExternalID '7'. It should run the import twice and then assert exactly one joined invoice row, "512345:A:14:114:100:20:goods", and exactly one payment row, "14:IMPORT:512345:-100". Together these pin down the number parsing, the partner and warehouse lookup, the VAT, the detail text, the payment link and the no-duplicates rule.